The profile editor's main form is hard to read in two spots. The integers passed by reference to the MIDI device info calls are named as if they held buffer and string lengths, but those calls fill them with the device's vendor and product identifiers, so anyone reading them is misled about what they hold. The form's load and closing handlers still carry the default "Form1" names, although the form is FormMain. Please give both sensible names so that readers can follow the code. Behaviour must stay exactly the same.

Four places in FormMain call the MIDI device info API: the removed-device callback, the connect routine, and the two loops that fill ComboMidiInputs and ComboMidiOutputs. Each of the three routines declares two integers, nBufferLength and nStringLength, and passes them by reference to InfoGet or InfoGetByUniqueId. Only the returned product string is used. Nothing reads the two integers afterwards. So the names never affect behaviour, but they tell the reader these values size a string buffer, and they don't. As I understand the API, those two ref parameters return the device's vendor and product IDs. I should check that against the declaration in ActiveDjConsoleNetApi before settling on names. The PianoKeyboard sample makes the same calls and is being moved to nVendorId and nProductId, so the two samples should use the same names.

The fix I want is a rename to nVendorId and nProductId, keeping declarations and call sites in step. I thought about giving each call its own pair of variables, or removing the shared locals. The removed-device callback already has a comment saying the values are filled by reference and both calls share them. Sharing is harmless because nobody reads them. C# also needs a real variable for a ref argument, so the locals have to stay. A rename keeps the structure, and that comment stays true.

The handler rename is the riskier half. Form1_Load and Form1_FormClosing are not called from this file. They are wired up in the designer code through this.Load and this.FormClosing. If I rename the methods here without updating that wiring, the build fails. That failure is loud and easy to catch. The worse mistake would be to drop the wiring, because then the form quietly never runs engine init in Load and never asks to save the profile on close. So the designer file has to change together with this one, and the new names must match exactly: FormMain_Load and FormMain_FormClosing. I should also search for any other reference to the old names, in case something subscribes or calls them directly.

Edge cases are few because no logic moves. In the connect routine, the check that strDeviceNameIn and strDeviceNameOut are equal, case-sensitively, stays as it is, and so does closing both devices on a mismatch. The enumeration loops still add the returned product string for each index, so combo indices keep matching the device indices that Open receives. The closing handler's doc comment still holds. Answering No still exits, only a cancelled or failed save keeps the form open, and the engine is disposed last. Only the method name changes. The comment above the load handler, about Init having to run before callback registration and enumeration, is also still accurate.

Related cleanups in other parts of the project are happening alongside this. The display-segment code is renaming its misleading locals, and the LED handlers are tidying their separator parsing. They are separate from this file. I'll keep this change limited to naming so it reviews as a pure rename.

To verify, I want the project to build, which confirms the designer wiring points to methods that exist. Then a manual check should confirm the unchanged behaviour. On startup, the engine initialises and both combos list the same product names as before. Connecting a matching input and output pair still succeeds, and a mismatched pair is still rejected. Unplugging a device still logs the removed-device lines. Closing with unsaved changes still shows the save prompt, and closing without changes exits straight away. If any of these changed, the rename touched more than names.